Alliance tactic effects are classified with applying-type names "Positive" and "Negative", while the rest of the tactics logic, its limits and its comments talk about buffs and debuffs (AllianceBuffsTotal, AllianceDebuffsTotal). The mismatch makes the effect-cap check and the bonus summation harder to read and easy to get wrong. The applying type should be expressed as Buff and Debuff throughout, with no change in behaviour: same caps, same sums.

Right now the code that decides whether a tactic can be applied to an alliance works out `isDebuff` and picks a cap from `StaticTacticsData.AllianceDebuffsTotal` or `AllianceBuffsTotal`. It then counts existing effects through `GetActiveEffectsCount` using `AllianceEffectApplyingType.Positive` or `Negative`. Further down, the bonus sum adds an effect's value when its applying type is `Positive` and subtracts it otherwise. In the first of those places the code names a cap "buffs" but counts "positive" effects, so the reader has to translate between two vocabularies. I want the enum members to line up with the caps, so I'm renaming them to `Buff` and `Debuff` rather than renaming the caps or adding mapping helpers. This is only a rename. The `isDebuff` ternary keeps its branches the same: true maps to Buff, which was Positive, and false maps to Debuff, which was Negative. The sum still subtracts anything that isn't Buff, so any other enum value is still treated as negative. I'm updating the comments to match.

The enum is defined in `AllianceEffectsStaticData` and probably has other users, such as static effect data, serialized configs and UI, so all of them need to change together. If any data stores these names as strings, it will probably need migrating as well. That still has to be checked. Tests should confirm two things. First, that a +10 buff and a 4-point debuff of the same bonus type still sum to 6. Second, that the cap check still counts Buff effects against the user's own alliance and Debuff effects against any other alliance.